Copying a package into a directory that already holds some of its files has only two behaviours today. Without overwrite, the first existing target makes the copy throw and stops it. With overwrite, every existing file is replaced, including ones the user has edited since. Callers such as the template merge in the modeler need a middle option: replace a target only when the source is newer, and leave a target that is the same age or newer untouched. This should apply to archives, model parts, other package files and project references alike.

Right now `overwrite` is true only when `PackageCopyOptions.Overwrite` is set. Each copy site asks the optional callback for a veto and then copies. For an archive that is the single `_filePath`; otherwise it is each part's `AbsoluteFilePath` and each other existing source file. The reference loop in the packaging code copies the same way, and its comment says that without Overwrite, `File.Copy` throws `IOException` on an existing target and ends the loop. So an option that lets through only newer sources needs two things. Existing targets must be overwritable, or the older-target case would throw. And targets that are not older than their source must be skipped before the copy is attempted.

I'll put the timestamp rule in one protected static helper, `IsCopySkipped(source, destination, options)`, and call it at every copy site, including the reference copy in the derived packaging class. It returns true only when CopyOnlyIfNewer is set without Overwrite, the destination exists, and its UTC write time is greater than or equal to the source's. Equal times count as up to date. Overwrite together with the new flag means plain overwrite. I also widen `overwrite` to be true when either flag is set. I could leave the timestamp check to each caller's callback, but the callback is the caller's own filter and is often null. Pushing the rule into it would repeat the check in every caller and miss the null case. I evaluate the callback first, so it is still consulted for every file, including ones that end up skipped.

A test should open a package with a root and an imported sub-part and copy it once with relative paths kept. It then makes the copied root newer and the part older. A copy with the new option should keep the root and restore the part. Adding Overwrite should replace the root as well.